The gaze trace line component does too much when it resets. Clearing the trace also finds or even creates its LineRenderer, switches it to world space, and resizes the line from the main camera. Reset should only empty the trace and reapply colour and visibility. The renderer should be picked up once when the object loads, and the width should be set only when the trace is drawn.

Right now `lineRenderer` is filled in lazily inside `Clear()`. The first call does `GetComponent<LineRenderer>()`, adds one with `AddComponent` if none is there, and sets `useWorldSpace = true`. Then, if `Camera.main` exists, it calls `SetWidth`. This means the field stays null until `Clear` runs, through `Start`'s `StateReset_Method` or a caller. It also means a reset quietly does setup and sizing work it shouldn't own. I'll fetch the renderer once in `Awake` so it exists before any `Start`, including another object's `Start` that resets this one. `Clear` then goes back to its real job: empty `trace`, set `positionCount` to 0, reapply `Option_Manager.GazeTrace_Color` to both ends, and set `enabled = show`.

Dropping the `AddComponent` fallback means the object has to carry a LineRenderer already, and it has to be in world space. I still need to check the prefab or scene for both, since the fallback was the only place `useWorldSpace` was forced. The width only matters when points are drawn, and after a clear there are none. So I'll fold the pixel-to-units formula, `GazeTrace_Width * 2 * orthographicSize / Screen.height`, straight into the drawing method, which already gets the camera, and remove the one-use `SetWidth` helper. A test should confirm that a reset leaves zero positions, the configured colours and the `show` state, and that drawing sets both widths from that formula.